Adding a batch of airings to the collection breaks when any airing is already present. The key lookup throws after the list has already grown, so the list and key store no longer match. Batch adds should skip duplicates the same way single adds do. Enumerating a collection whose list was never set up should yield nothing instead of failing.

The batch-add method first makes sure `_keys` exists. It then calls `_airings.AddRange(airings)` and after that adds each key with `_keys.Add(GetKey(airing), true)`. A key that is already there makes the dictionary throw, but the list has been extended by then. The two stores end up out of step, and later duplicate checks and removals work against data that no longer matches. A repeated airing inside the batch itself fails the same way. The simplest fix is to route each airing through the existing `Add(TvAiring)`, which already does the duplicate check and keeps both stores together. I won't try to make the AddRange path dedupe on its own. Using `Add` also means any `_airings` setup it does gets reused, though I still need to confirm that `Add` initialises the list when it is null.

Both `GetEnumerator` implementations dereference `_airings` directly. Returning an empty list's enumerator when `_airings` is null means iterating a fresh collection is harmless. Tests should cover three cases: a batch with an existing key, a batch that repeats a key within itself, and enumerating an empty instance.